The common-library tests are pinning behaviour we do not want to promise. The EMV receipt test checks how the receipt query request is assembled and expects a fixed placeholder string from the tag lookup. The global-variables test asserts the default EMV flag. One test saves Settings into the real user data directory, so the whole class is locked into the serial "UI" collection. Trim the class to the behaviour that matters: card masking, card payment descriptions and the originators event. The tests should write nothing to the user's profile and run in parallel with the rest of the suite.

CommonTests carries a number of checks that describe incidental details, not contracts. EmvReceiptHelpersBuildTheQueryAndMaskNumbers first builds a receipt query with EMVReceipt.CreateReceiptQueryVanRequest and asserts that the transaction reference and the same merchant instance come back. It then expects GetResponseTagByID("9F26", new TagDictionary()) to return "value of 9F26". That literal looks like a placeholder, not real tag data, so the test is freezing a stub. The originators test likewise ends with Assert.False(GlobalVariables.IsEMV), which has nothing to do with the originators event it is named for.

The bigger problem is SettingsSaveWritesTheUserSettingsFile. It calls Settings.Save and reads Settings.xml back from Utils.UserDataDirectory. That is a real location on the machine, and the settings dialog tests read the same file. The comment on the class says exactly this, and it is why the class sits in [Collection("UI")]: that is the only thing stopping it from racing the dialog tests. So one file write forces every common test to run serially with the UI tests, and it can leave a stray settings file behind with ModuleID "MOD1" and Trace on.

I could move only that test into a separate UI-collection class and keep the rest parallel. But I am already dropping the other low-value checks. The serializer round-trips for DataExtensionSetting and GatewayAccountSetting[] and the PaymentResponseType ToXml/FromXml round-trip are probably covered wherever those types are actually used, though that still needs a look before I rely on it. So I will remove the save test together with those round-trips, and remove the collection attribute and its comment. Once nothing in the class touches the user data directory, there is no reason for it to share the UI collection.

What stays in the EMV test is the pure string behaviour. Mask turns "4111111111111111" into "XXXXXXXXXXXX1111". CardPaymentDescription keeps the first six and last four digits of a long number, and turns a short "123456" into "XX3456". Those are the parts a receipt user actually sees. The short-number case is the edge worth keeping, because it exercises a different branch from the sixteen-digit one. The originators test still checks that the handler sees the assigned array and then null, and it then unsubscribes. Neither test needs global state beyond what it sets and clears itself.

Other test classes are being reshaped alongside this. The data extension tests publish without registering a token first and take the host from the test's own base directory. The registration and Canada debit key tests on the gateway side go away. So the CreateReceiptQueryVanRequest check is not the only VAN-request detail leaving the suite. After the cuts, System.Reflection and SpsXmlCL.VAN.VanResponse_v1 are probably no longer referenced here, and I will drop those usings. The remaining usings, including VanRequest_v1, System.IO and System.Linq, still need a look to confirm they are used.

The end state a test should pin down is simple. The masking and description outputs match exactly for the long and short numbers. The originators event fires once per assignment. The class runs without any collection attribute. Nothing in it writes under the user data directory.